The border settings for the scrolling screen edges contain casts that do nothing, such as casting a screen dimension to float just before multiplying it by 1.5f. This clutter makes the position and threshold formulas harder to read and check. Similar noise appears in code that uses these values, for example int casts on texture sizes that are already ints. I want these expressions simplified to their plain form. The computed rectangles and thresholds, and therefore the on-screen border animation, must stay exactly the same.

The settings class sets up the moving border rectangles and their wrap thresholds from Global.ScreenDimension. In three places, TrailingLeftBorderRect, TrailingBottomBorderRect and RightBorderThreshold, the code writes (int)((float)Global.ScreenDimension.Y * 1.5f), or the X form. The other expressions use ScreenDimension.X and .Y directly alongside float values, so ScreenDimension is probably a Vector2 with float components, which makes the inner (float) cast a no-op. Removing it leaves (int)(Global.ScreenDimension.Y * 1.5f). That is the same float multiply, then the same truncation to int, so each value stays the same.

I am only dropping the redundant inner cast. I am not rewriting the other integer expressions. Forms like -(int)Global.ScreenDimension.Y / 2 and (int)Global.ScreenDimension.X / 2 cast before dividing, so they do integer division. Reordering or "tidying" those could change a value by one pixel for odd dimensions. That would shift where the borders sit and where they wrap, so I leave those expressions as they are. The 1.5f products also stay cast to int at the outer level, because Rectangle and the int thresholds need integer values.

The same cleanup goes elsewhere. The credits state drops the (int) casts on newTexture.Width and Height, which are already ints. The border update code stops going through ref locals and adjusts each rectangle's X or Y directly, using the same elapsed-time and BorderMovementSpeed expression. A useful check is to compute every rectangle and threshold for a few screen sizes and confirm the values match before and after. Running the border animation should also show no change in position or wrap timing.